The XP effects do not work right. Removing more XP than the player currently holds drives experience below zero instead of drawing on research points. With 30 XP and 2 points, removing 200 leaves experience at -170 and the points untouched. The result should be 30 XP and 0 points. Adding XP misbehaves when the game's XP method sets the total rather than adding to it. Also, the XP method lookup can end up holding a candidate it already rejected. Adding and removing XP should change the player's progress by exactly the requested amount, without negative values.

The removal code trusts a guard to confirm that the player holds enough total XP, which counts experience plus research points. It then lowers only experience. In the reflection path it writes `currentXP - xpAmount` into the experience value. In the direct path it calls `xpMethod` with `-xpAmount`. When points cover part of the cost, experience goes negative and `CurrentResearchPoints` never drops, so the player keeps the points and ends up with a broken XP figure. The add path has a second problem: it always passes the raw `xpAmount`. If the lookup settled on `SetExperience`, which is setter-style, the player's experience becomes the amount itself instead of growing by it.

For removal, I work out how many whole research points are needed to cover the shortfall: `MathF.Ceiling(MathF.Max(0, xpAmount - currentXP) / conversion)`. The reflection path uses `rpToXpConversion` and the direct path uses `pointWorth`. I subtract that many points, credit their worth back to experience, and take `xpAmount` off. Because of the ceiling, any unused part of the last point stays as experience, and experience never goes below zero. When experience alone is enough, the shortfall is zero and no points are spent. In the reflection path I only touch the points property when `pointsSpent` is above zero. In the direct path I write `researchPointValue - pointsSpent` every time, which is a no-op when nothing is spent.

I could just clamp experience at zero, but that would lose XP the guard already counted as owned. Spending points keeps the total consistent with the guard. For the setter case, I branch on `xpMethod.Name == "SetExperience"` and pass the new total: current plus the amount for adds, and `currentXP + change` for removals. Every other method gets the delta.

The lookup loop assigns `xpMethod` on each pass and breaks only on an accepted match. A rejected candidate, possibly the last name tried, would survive the loop. Clearing it to null at the end of each pass means only an accepted method remains. This is the same fix as the `spawnMethod` loop. Tests should cover these cases: removal fully covered by experience, which leaves points unchanged; the 30 XP, 2 points, remove 200 case ending at 30 and 0; a partial point, where the leftover lands in experience; and adding XP through `SetExperience`, which should raise the total rather than replace it.